The payment edit form reads its hand-off document number, the confirmation preference, and the post-save refresh through a separate session-state holder. The other forms use the dashboard for these. The edit form should read and clear the document number on the dashboard, check the dashboard's ConfirmActions setting, and ask the dashboard to refresh its invoice summary after a save. Until then, ids passed by other forms and the user's confirmation preference may not reach this form consistently.

Today EditPaymentForm's load handler checks SessionState.DocumentNumber. If it is non-empty, the handler copies it into id, clears it so a later open does not reuse it, and calls Loadpayments. Otherwise it focuses CustomerPaymentForm and closes. The update handler gates the "Payment amount is mandatory!!" message and the "Are you sure to update payment…" prompt on SessionState.ConfirmActions. After a successful save it calls SessionState.WarmInitSale after refreshing the customer views.

The sibling forms are moving the same way. AdjustmentEditForm, StaffAdjustmentEditForm and PaymentForm3 now read DocumentNumber, ConfirmActions and ApprovalCode from the dashboard's default instance. PaymentForm3 also sets DashboardForm.DocumentNumber before showing its edit form. If this form kept reading SessionState, an id written to the dashboard would probably never reach it, and it would just close. So I am pointing the same three touchpoints at DashboardForm and keeping the logic the same: read, clear, then load, with the confirmations still gated by the same flag. For the after-save step I am calling DashboardForm.RefreshInvoiceSummary in place of WarmInitSale, mirroring how AdjustmentEditForm now calls a dashboard refresh method. I still need to confirm that both members exist on DashboardForm and that RefreshInvoiceSummary is safe to call when the dashboard is not visible.

A test should check several things. An id set on DashboardForm.DocumentNumber loads the payment and is then cleared. An empty id closes the form. With ConfirmActions off, neither dialog appears but the error icon still shows. The refresh runs only after a successful commit, never on a failed save.